The power-plan view model still has an event handler named `_provider_PowerSettingChanged`, which is the designer-style default name. It breaks the naming conventions the rest of the GUI view models are being brought into line with. Rename it to a conventional PascalCase method name with no change in behaviour.

The handler that reacts to a power-setting change is named `_provider_PowerSettingChanged`. That is the shape tooling produces when wiring an event to a field, and it reads like a private field rather than a method. Its body only reloads `SystemPowerPlan` from `_provider.UpdateActivePowerScheme()`. Nothing about that is wrong, but it stands out in a cleanup pass across the GUI project. That pass also renames cryptic locals like `cfa` and `nTAccount` and fixes casing and typos in backing fields. I'll rename the method to `Provider_PowerSettingChanged` and keep the `Source_Event` pattern so it is still obvious which event it serves.

The method is referenced in two places in this file: the `-=` unsubscription guarded by the `_provider != null` check, and the `+=` subscription beside `LoadPowerSettingChangeEvents`. Both must use the new name, or the file would not compile. The method is private, so nothing outside this class should break, though a quick search for the old name is worth doing. No test is needed beyond a build. A check that subscribing and then unsubscribing leaves no handler attached would still apply.